Navigation properties on models such as BillingServicePayment throw an index-out-of-range exception whenever the referenced row is missing, for example after it has been deleted or when the foreign key points at nothing. Reading the property should give null in that case instead of crashing the page or service that touches it.

The BillingServiceBillingServiceFK and PaymentGatewayPaymentGatewayFK getters already return null when the key is unset: BillingServiceFK below 1, or PaymentGatewayFK with no value. For a set key, they run the DTO lookup (BillingService_X, PaymentGateway_X) and take element [0] of the result. When the key refers to no row, the result is probably empty, and the indexer throws. So the crash comes from the dangling reference, not from the guard. I switch to FirstOrDefault, which gives null on an empty result, and add a using for System.Linq. This keeps the lazy cache pattern unchanged. A miss leaves the cached field null, so the next read queries again. That matches how an unset key behaves and needs no separate not-found marker.

The same [0] pattern appears in other model getters, such as Customer, CustomerBankAccount, Job and PaymentGateway. They get the same treatment. Callers that dereference these properties without checking for null still need a look. A test should give a foreign key with no matching row and assert null with no exception, and a matching key should still return the entity.